The menu test covers a tap on a slot tile and the autosave tile's two-second wait. It does not cover a finger that is held on a tile while the device rotates. In that case the slot row moves out from under the finger, and releasing it should open nothing. A test should pin this down so the menu never loads a slot the player never tapped after a rotation.

Today TappingATileOpensItsSlotAndTheAutosaveTileWaitsTwoSeconds has two parts. It taps MenuSlots/3 and checks that Current Slot becomes 3 and that GlobalVariables exists. Then it sends MouseUp to AutoSave before two seconds pass and checks that nothing loads. Nothing covers a press whose release lands after the layout changes. That is the rotation case. If the release is judged only by the tile pressed, or by wherever the pointer is now, a turn of the device could open a slot by accident. I want a third Play session with Offline that waits 5, dumps MenuSlots/2 and parses its screen rect with a regex to find the centre. It then holds the mouse there through UnityEngine.Input.SetMouse. It advances one frame, resizes with "screen 900 1600", waits 0.5, and releases at the same point.

The assertion is that GlobalVariables does not appear after a frame and a one-second wait. That is the same sign of "nothing opened" the autosave case already uses. Using one frame before the resize makes the press register first. I drive the input directly rather than through "tap", because tap is probably an atomic press-and-release and cannot span the rotation. I also add a summary comment so the test's name does not have to carry the new case.